The room editor plugin no longer builds against the current framework API. It still uses old enum member names for window close reasons and dock container types. Its calls need updating to the current names so the plugin compiles and keeps closing and docking its windows as before.

In this file the static layer and instance-creation windows are closed with eWindowCloseReason.Framework when the active module is torn down. When a new layer window is added, its dock comes from GetDock(eDockContainerType.RightDock). The framework's enums have probably been renamed, so these members no longer resolve. The fix is to move to the current names: eWindowCloseReason.NotClosed for the closes and eDockContainerType.eRight for the dock. NotClosed is a strange name for a close reason, but it appears to be the one value now used wherever the plugin closes windows itself. Editing the framework to add back the old names would only hide the mismatch.

The same rename has to reach every other file that uses the old members. That covers close reasons like Programmatic, Forced and RESET, window flags, scroll directions, sprite type, document type, resource state, and one namespace import. The remaining files still need checking. Closing a window while tearing down the module and docking the layer window on the right should behave exactly as before. The only real test is a clean build followed by a quick check of both paths.